Provider display helpers crash when a provider search result has no locations, or when a location has no address information. The specialty lists, the premium designation lookup and the handicap-accessibility check all assume a first location with populated data. Sparse provider records should render with empty or default values instead of throwing, so one incomplete record does not break the results page.

Several helpers index providerSearch.locations[0] directly. The null-conditional after the indexer only guards against a null element; it does nothing when the list is null or empty. So a provider with no locations throws an ArgumentOutOfRangeException, and a provider with a null list throws a NullReferenceException. The two specialty-building blocks have this problem, and so does getPremiumDesignationDisplayType, which checks provider for null but then reads locations[0].tier1Status. The handicap check already guards with locations?.Count > 0. But it then dereferences addressInfo directly, so a location with a null addressInfo still throws.

The fix is to put the same locations?.Count > 0 guard in front of each first-location access. Every branch is already built around a fallback path, so I don't need to restructure any of them. In the handicap loop I'll make the addressInfo access null-conditional. A null string then falls through IsNullOrEmpty and the loop moves on to the next provider. When locations is null, the lifted comparison is false, so null and empty lists act the same. Other uses of locations[0] in this file probably deserve a look too. Tests should cover providers with a null locations list, an empty list and a null addressInfo. They should check that we get empty specialty lists, the default premium designation and no handicap flag.